The test setup that seeds the `fili` table uses a positional INSERT with three values. Once the table has more columns, these fixtures break. Test inserts into `fili` should keep working however many columns the table has. They should fill only the branch key, client (mandant) and GLN.

The setup wipes several tables with `Umgebung.Leere` and then seeds them through `Umgebung.Sql`. Every insert there already lists its columns except the one into `fili`, which passes `(1, 3, '{_Filiale}')` positionally. That only works while `fili` has exactly those three columns in that order. If the schema grows, MySQL rejects the row because the column count no longer matches. I'll name `fili_mandant`, `fili_key_fili` and `fili_ilnummer` explicitly, the same way the neighbouring `lief` and `aean` inserts do. Any new columns then take their defaults, as long as they allow NULL or have a default. That is worth checking in the schema.

Other fixtures have the same positional `fili` insert, including a multi-row one, and need the same fix. A schema change may also alter how other columns render. For example, `ordp_menge` now appears to come back as `12` rather than `12.000`, so the related assertions need updating. The existing tests already pin the behaviour once setup succeeds, so no new test is needed.